In the dealer screen, a car that has fewer than nine colour ids can crash when the player cycles colours, because the selected index runs past the end of the car's colour list. The colour swatches should also show that car's actual colours. Cycling should stay within the colours the car really has.

Today ChangeColor in DealerPane takes the passed value as an absolute index and wraps it with Helper.ClampRepeat into 0 to 8, then uses it as an index into colorIds. That only works when colorIds has nine or more entries, and a shorter array gives an out-of-range index. LoadColors also just stores the ids and does not paint the swatches on colorPicker. I bound the wrap by Mathf.Min(colorIds.Length - 1, 8). That keeps the nine-swatch ceiling and still handles short lists. The existing check that colorIds.Length is not 0 already guards against an upper bound of -1.

CustomizeDecalsWindow has the same wrap, so it needs the same bound. It also colours swatches by loop index j instead of by colorIds[j], so that needs fixing too. In LoadColors I set each sprite from CarManager.Instance.colors[colorIds[i]].bodyColor, keyed by the car's own ids. The loop runs over the whole of colorIds, so I still need to check that colorPicker can accept more than nine entries, or cap the loop. A test should cover a car with one colour id and one with three. It should check that every wrapped index is a valid index into colorIds, and that the swatches match the ids.